The braille display mode no longer builds. Its Bluetooth state handling and battery display refer to enum member names (the "on" and "off" Bluetooth states, and a "completed" battery calibration state) that apparently do not match what the Bluetooth and Battery types define. Until this code compiles, the program cannot be started, including from tests that bring it up to the main menu. The behaviour should stay as it was. The Bluetooth "off" and "starting" hints, the auto switch-on, and the "Approximately" battery prefix must work against the current enum names.

This class tracks Bluetooth with the shared flag isBtTurningOn. The flag is set on BT_TURNING_ON and cleared when Bluetooth reaches the on state. On the off state it shows str.BluetoothOff, but only while DeviceButtons.ModeSwitch is true. ShowChannel_and_SwitchonBT decides whether to call Bluetooth.On by comparing VarioLib.Bluetooth.State against the on state and checking the flag. The battery text adds Strings.General.Approximately whenever Battery.CurrentState.CalibrationStatus differs from the finished-calibration value. All three comparisons use names that, as far as I can tell, the enums now spell BT_STATE_UP, BT_STATE_OFF and CalibtrationStates.Calibrated. That mismatch is why the build breaks.

I could add alias members to the enums so the old spellings keep working. That would leave two names for one state, and the other callers probably already use the current ones. So I will rename the references here and also fix the summary comment on isBtTurningOn, which names the old "on" state. What matters is the meaning. BT_STATE_UP has to be the fully-on state, the one where the flag is released and Bluetooth.On must not be called again. Calibrated has to be the only value that suppresses the prefix, and every other calibration status should still read as approximate. Before settling on this I still need to check both enum definitions to confirm that mapping. I also want to search the project for other uses of the old names.

For tests, three things need pinning down. A state of BT_STATE_UP should clear isBtTurningOn and stop the switch-on. BT_STATE_OFF should show the off message only with the mode switch on. The charge string should carry the Approximately prefix unless the status is Calibrated.